Some of the pattern helper methods are hard to read and review because their local variables have meaningless, numbered names: list3, set, obj2, member2 through member7, num, face2 to face4, base3, base4, evaluation2, pattern2, dictionary2 and the like. Anyone tracing how selected pattern members are gathered, or how the pattern map is built, has to keep track of which number means what. Give these locals clear names that say what they hold. Nothing the methods do or return may change, because callers depend on the exact set of members and map entries they produce.

Three places carry the poor names. One is the block that builds innerTrimmedCurves from the inner edge collections. The others are GetSelectedPatternMembers and GetPatternMap. In GetSelectedPatternMembers, one Collections.Set named set collects pattern members through several paths. With UpselectPatternMembers on, it gathers IPatternMember items directly, then faces of composite face objects and sheet metal tabs resolved through Pattern.TryGetMember, then nominal faces whose parent resolves through TryGetMember. Otherwise it expands the selection and resolves each nominal face. After that, both paths add component and point pattern members, members of lightweight evaluation patterns that have a live evaluation, entries from GetEvaluationPatternMap, and the members of any selected IPattern. Each step invents a fresh numbered local, so the names tell me nothing about the value.

I am doing this as a rename only. The names will describe their role: members for the result set, innerNominalEdges for the gathered edges, patternMap for the result in GetPatternMap, compositeFaceObject for obj2, memberBase for the IPatternMemberBase results, and memberIndex for the integer out value. The numbers were probably there only to keep names distinct. Most of those loops are siblings, not nested, so I can reuse plain names like face, member, evaluation and pattern in each one. C# allows the same local name in separate sibling scopes. It does not allow a nested local to shadow one still in scope.

The case I check most carefully is the lightweight pattern loop. There, the inner foreach over member.Evaluations gets the name evaluation. It sits inside the pattern loop, not inside the earlier foreach over selection that also uses evaluation, so the two do not overlap. The same holds for member in the face loops versus member in the component and point loops, and for pattern in the two pattern loops. The integer from TryGetMember is never read. The call still needs the out argument, so I keep it and give it a readable name. I am not switching to a discard, since I have not checked which language version the project builds with, and that would be more than a rename.

I am also not folding the repeated "resolve face through TryGetMember, else fall back" logic into a helper. That would be a real restructuring and would mix a behaviour-sensitive change into a review meant to be trivially safe. For the same reason, the quirks stay exactly as they are. The reassignment of selection to ExpandSelection(selection) still feeds the later checks. The sheet metal path still uses CollectionHelper.AddUnique while the others call Add. A lightweight member is still added once per live evaluation, and the set absorbs the repeats. The existing comments stay with those spots.

Nothing outside these methods needs to change. The public signatures of GetSelectedPatternMembers and GetPatternMap stay the same, and GetEvaluationPatternMap and the other callers are untouched. The main risk is a rename that misses a spot, such as leaving set.Add in one branch or binding a reused name to the wrong loop variable. The compiler catches the first. For the second I read each loop body to make sure the name refers to its own loop's variable, especially in the nested face and evaluation loops.

A test should fix the outputs for representative inputs, so the refactor can be shown to change nothing. For GetSelectedPatternMembers, that means a mixed selection with a pattern member, a composite face object, a sheet metal tab face, a lightweight evaluation pattern with some deleted evaluations, and a whole IPattern, checked with UpselectPatternMembers both on and off. For GetPatternMap, the face-to-member entries and the evaluation-derived entries for IGeometric evaluations should come back unchanged. The inner trimmed curve list should keep its count and order.